Two places read mod IDs and versions out of jar files with their own small parsers: the local mods reader that maps mod id to version for a mods folder, and the pack update engine's `ModIds`. The mod dependency inspection already has a reader for the same metadata formats. These hand-written parsers can drift from it and from each other, so the same jar may report different mods depending on which feature looks at it. Both places should report a jar's mods exactly as the dependency inspection sees them. That means only the jar's own mods, not jars nested inside it, and nothing for corrupt or non-mod jars.

Right now `ReadLocalMods` opens each jar with `ZipFile` and takes the first metadata kind it finds, in this order: fabric.mod.json, quilt.mod.json, neoforge.mods.toml or mods.toml, then mcmod.info. The TOML is parsed with regexes over text split on `[[mods]]`. A version of `${file.jarVersion}` is replaced with the manifest's Implementation-Version. `ModIds` in the pack update engine is a second copy with different rules. It walks every entry, gathers IDs from all metadata kinds at once, and matches `modId` with a multiline regex. Neither matches the parser the dependency inspection uses, and regex TOML parsing is fragile, for example with single-quoted strings or commented-out lines.

I plan to route both through `PCL.ModDependencyInspector.ReadSingleArchive`, so there is one reader. From its `Mods` I keep entries that are not `IsNested`, not `IsMetadataOnly`, and have a non-empty `Id`. Per the inspector's behaviour, a broken or non-mod jar yields only a placeholder named after the file, and the empty-id filter should drop it. `ReadLocalMods` previously stopped at the first metadata kind, so I keep that meaning by taking only mods whose `Loader` equals that of `Mods[0]`. This assumes the reader lists mods in a sensible priority order, and I still need to confirm that. If the filtered list is empty, the `Where` never evaluates its lambda, so indexing `Mods[0]` cannot throw. `ModIds` gathered every kind before, and I keep that: it takes all non-nested IDs into a case-insensitive set. The summaries on both methods need rewording to say they use the inspection's reader.

Some things still need checking. The second argument is passed as `null!`, so I need to check that `ReadSingleArchive` tolerates null there. I need to see whether it resolves `${file.jarVersion}` the way the old code did. Otherwise local versions for Forge mods would become the literal placeholder. Versions may be null, so they fall back to an empty string. The jar-reading imports go away, and `.Where` needs LINQ, which is probably available through implicit usings since `StreamReader` was already used without an explicit import. The outer try/catch stays for anything the reader throws.

Tests should pin down several cases. A Fabric jar with nested jars reports only its own mod. A jar carrying both Fabric and Forge metadata reports only the first kind in `ReadLocalMods` but all IDs in `ModIds`. A mods.toml using `${file.jarVersion}` gets the manifest version. Corrupt zips and plain library jars contribute nothing, and ID lookup is case-insensitive.